Several local variables in the synth stream's hit rendering and per-sample/block setup code are named for something other than what they hold. A frequency ratio is called `tex` in one place and `cents` in another, a saturation value is called `hue`, a decay time constant is called `attack`, and the noise-path weight is called `toneW`. The comments already have to explain around these names. Please rename them so each name says what the value is, with no change in the rendered audio. Misleading names here make the mixing and pitch-tracking logic hard to review and easy to break.

In `RenderHit`, `tex` holds `rootHz / captureRootHz`, a plain frequency ratio. It scales the snap band, the thump start and end frequencies, the shape bank, and the body's pitch tracking. The name reads like "texture", which is worse because the same method also takes a `TextureParams texture`. In `SetupBlock`, the local `tex` really is the texture object (`tex.BodyTracksPitch`, `tex.Id`), so one short name means two different things in two methods. The ratio in `SetupBlock` is called `cents`, and its own comment admits it "holds a frequency ratio, not cents". I'll call the value `ratio` in both places. The comment can then just say what it is.

The other names are just as off. `hi` is simply `texture.Id == "captured"`, so `captured` is the honest name. `attack` is `Math.Max(h.DurationSec, 0.005) / 5.0` and is used as the time constant in `Math.Exp(-(i / sr) / attack)`. That is a decay, and the comment above it already talks about "the decay constant", so `decay` it is. The ramp comment that says "not scaled with the attack" changes to match. In the per-sample loop, `hue` is interpolated from `_st.Sat`/`_en.Sat` and commented as "Saturation: tone versus noise". `_st.Hue` is a separate field used later for `ToneLowpassHz` and `SnapBandHz`, so reusing "hue" for saturation invites mixing them up. `sat` fixes that. `toneW` is `1 - sat + s.Breath * sat`, and the comment says it "weights the noise path". It gates and scales the noise contribution, not the tone, so it becomes `noiseW`.

I'm doing this purely as renames rather than restructuring the expressions. The goal is readability with identical output, and a rename is easy to verify by eye. I could also replace the remaining `texture.Id == "captured"` in the `body.Configure` call with the new `captured` bool. I could fold `trackCents` into the same computation as `ratio`, since both evaluate `_st.Cents + _st.VibratoCents * Math.Sin(_modPhase)`. Both are tempting, but they touch more than naming. I'll leave them so this stays a no-op in behaviour.

The main risk is shadowing or capturing the wrong name. In `RenderHit`, `ratio` must not collide with anything else in the method's scope. The lambdas in the `bodyTail` expression use `r`, so that's fine. In `SetupBlock`, the texture is still `tex`, so the renamed ratio must be written `ratio` everywhere `cents` appeared. That covers the `track` ternary, the lowpass cutoff, the shape bank call and the snap band. Any leftover `cents` there would fail to compile, which is a useful check. `_st.Cents` and `trackCents` stay as they are, because they really are cents. I also need to confirm that nothing else in the file refers to these locals. They are method-scoped, so the compiler will catch any miss.

Comments need updating along with the names. That means the noise-weight explanation, the ratio explanation in block setup, and the onset-ramp note. Otherwise they will describe variables that no longer exist. Numbers in the comments stay untouched: the e⁻⁵ (about −43 dB) envelope, the 0.5 ms ramp, the 1.5 s body cap and the 0.084 s example.

For tests, the thing to pin down is that the output is unchanged. A render of a fixed seed with a captured texture and a non-captured one, including hits with thump and a shape bank and a tonal and noise layer with vibrato, should produce sample-identical buffers before and after. If there is an existing golden or snapshot test of `SynthStream` output, it should pass without regenerating anything.